The accelerometer polling loop stores the count returned by the serial read in a variable called "bitsRead", even though it counts bytes. That misleads anyone checking the length test against the reply format. Rename it for clarity, and tidy the event-thread start, without changing behaviour.

In the polling loop, watchComs.Read fills buffer and returns how many bytes arrived. The code keeps that in bitsRead and then checks it against 7 alongside the four-byte header 0xFF, 0x06, 0x07, 0x01. The comment beside the check says bytes 4 to 6 hold X, Y and Z. So the value is plainly a byte count, and the name suggests a unit eight times smaller. Someone reading "bitsRead >= 7" could easily think the guard is wrong. I'll rename it to bytesRead in its declaration and in the condition. The comparison and header bytes stay exactly as they are.

While I'm here, the NewReading branch creates a Thread in a local, thr, that is never used again except to call Start. I'll collapse that into a single expression starting a new thread on newReadingEvent. The behaviour is identical. Neither edit changes logic, so existing tests, if any, should pass unchanged. The only thing to pin down is that a seven-byte reply with the right header is still accepted.